The fade-in script İntro and its sibling MonoBehaviours are hard to read and maintain. Every Unity type is fully qualified, literals carry redundant float casts, default values are hidden in an explicit constructor, and there is an empty Main method that does nothing. I want the intro fade rewritten in idiomatic Unity C#. It must behave exactly as before: a full-screen texture that starts opaque, fades over five seconds and draws in front of other GUI.

Today İntro sets its fields in a parameterless constructor: fadeSpeed 0.2, drawDepth -1000, alpha 1, fadeDir -1. OnGUI computes a new alpha into a temporary, clamps it with Mathf.Clamp01, copies it into a second temporary, writes it into GUI.color's alpha, sets GUI.depth, and draws fadeTexture over the whole screen. Every call spells out the UnityEngine namespace and casts integer literals to float. An empty virtual Main sits at the end. None of this is wrong. It is just noise, and the same pattern repeats across the other behaviours I'm cleaning up alongside it, such as Goruntu, KameraHareket0 and JoystickYuzdeYaricap.

I'll add a using UnityEngine directive and move the defaults into field initializers, because that is where Unity users expect to see inspector defaults. Serialized values in the scene still override them, as they did with the constructor. I'll fold the alpha update into one clamped assignment and drop the casts, since the Rect constructor takes floats and the ints convert implicitly. The texture argument no longer needs its cast to Texture. I'm removing Main because nothing in the class calls it. Whether any other code calls Main on these components still needs a check, though that seems unlikely. The behaviour to pin down is that alpha starts at 1, decreases by fadeSpeed times deltaTime, and never goes below 0. A test should also confirm that the draw still covers Screen.width by Screen.height at depth -1000.